In the spawner's lane-discovery loop, the local holding each PathControlBoundaryMarker is named `lbm`, which reads as a leftover abbreviation and hides what it refers to. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop in EnemySpawnerAI finds every object tagged "PathControlMarker" and reads its PathControlBoundaryMarker component. When that marker is a start marker, belongs to currentSpawner's faction, and has numberOfDirections greater than 1, it is added to controllablePaths and availableLaneCount goes up from its starting value of 1. The component is held in a local called `lbm`. That name is unclear and does not match the type or the tag, so a reader has to pause to work out what it is.

I am naming it `marker` because the loop only ever deals with one marker at a time and the longer type name adds nothing. This is a rename only. The condition, the add to the list and the counter stay the same, and the null-component case is also left as it is. The variable exists only inside this loop, so nothing else in the project needs to change. No new test is needed. The existing lane-count behaviour should stay the same, and compiling the project is enough to confirm the rename is complete.